Running a tone through either ADC model block (the generic model or the ADC model) and then into Input Formatter, FFT and FFT Analysis should give sensible results. The fundamental should show at the tone's frequency, and an ideal 12-bit model should give an SNR near the theoretical figure. Users also expect a generic model's settings, such as the OSR chosen in its dialog, to survive a save and reload of the canvas. Today those values do not come back into the model, so a reloaded design can run differently from the one that was saved.

The generic model's SaveConfig writes the selected mode and an empty props element. LoadConfig walks the saved prop elements by index and copies each value attribute into tmpProps[i].Value. It never calls SetProp, so the loaded model keeps its defaults. A user who set OSR to 2 reloads and gets OSR 1 back, and with it the wrong output length and sample rate. I will make SaveConfig write one prop element carrying the value for each entry in _model.ModelProperties. LoadConfig will then push each restored value into the model through SetProp(BlockName, InternalName, Value), but only when CanWrite is true, so read-only properties are not forced. Loading matches by position, so the save has to emit props in ModelProperties order.

The second concern is the whole signal path. Downstream rate and frequency readings are only right if each model block hands on the sample frequency it was given, adjusted for OSR. Other files in the change probably touch that path, and I still need to check how each block fills SampleFreq on its output.

I want two tests. The first covers the round trip: save a generic model with OSR set to 2, load it into a fresh block, and feed it eight samples at rate 100. It should give the expected four decimated codes and report SampleFreq 50. The second covers the chain. It builds tone, model, Input Formatter, FFT and FFT Analysis on a real canvas, once for each model block, using the Ideal12BitADC.adc file. It sets 4096 samples and a 9.79 MHz tone, and for the ADC model block it sets the formatter to 12-bit twos complement. It then asserts that the result is ready, that Fund Frequency reads 9.79 to two places, and that SNR falls between 72 and 75. That bracket sits around the roughly 74 dB an ideal 12-bit converter should give.